The employee class, class list, class details and employee loan entities cannot be filled from a row of their table, so anything loading them from a DataSet must copy columns by hand. An employee class also cannot be saved under a new name, and entities have no common way to write their GUID, ID and Name as XML for data sync. Each entity should offer LoadDataRow, employee classes should support SaveAs, and shared XML output should be available, so that loading, copying and sync work the same way everywhere.

Today the Methods region of BaseEntity offers little beyond an empty RegExValidator stub. Every payroll entity that now has to implement LoadDataRow would need its own column-to-property mapping, and the new EmployeeClass needs a copy of itself for SaveAs. Putting one protected helper of each kind in the base class lets all four entities share a single implementation.

For filling, I walk the row's columns and set the public instance property of the same name, matched case-insensitively. This avoids writing a hand-kept mapping in every entity. Columns with no matching property, read-only or indexed properties, and DBNull values are skipped, so a null leaves the current value in place. Values go through CTypeDynamic to the property type. A column whose type does not convert will probably throw, and that is worth knowing. For copying, MemberwiseClone is enough, but it is shallow: the copy shares references such as the view and the XML document. It also keeps the same GUID and key. Whether SaveAs must reset those before Save still needs a look. For XML, one element is made in a per-entity XmlDocument and carries the GUID, ID and Name attributes. Entities can build on it with their own tag. I also add a protected delete-sync flag, which the delete code probably sets.

Tests should pin down the following. A DBNull column leaves the property unchanged. A column name that differs only in case still sets the property. An unknown column is ignored. The XML element has the given tag and the three attributes. Clone returns a distinct object with equal values.